The part-info service no longer builds. Every place it names the part record type uses the fully qualified name `Studio.DataModel.Info.PartInfo`, but the record the rest of the application shares is the `PartInfo` type declared at the top level. The same kind of stale qualified reference breaks several other files. I want the service's public methods and its lookup tables to use that shared type, so the project compiles again and callers get the same object the rest of the code uses. Lookup and custom preview angle behaviour must stay exactly as it is.

The service keeps several in-memory indexes of part records. `mappingMap` is keyed by Studio item number. `mappingsMapFromLDraw` and `mappingsMapFromLDD` hold lists keyed by LDraw and LDD numbers. `mappingsMapFromBLItemKey` and `mappingsMapFromBLItemNo` hold lists keyed by BrickLink key and number. There are also category lists and `baseIdToPartInfoList`. Public lookups such as `GetMappingInfoFromLDraw`, `GetFirstMappingInfoFromBLItemNo` and `GetCustomPreviewAngleFromLDrawItemNo` hand those records out. Every declaration, field, `out` variable and `new List<...>()` names the type as `Studio.DataModel.Info.PartInfo`.

The shared part record is the top-level `PartInfo`, so that qualified name points nowhere, and the whole file fails to compile. The same pattern shows up in other places. One check compares against `Studio.DataModel.Info.FlexiblePartType`. One alias points `Preferences` at a deep namespace. Two queues are built with `Studio.DataModel.LDraw.LDrawModel`. Several files alias `User` and `OSType` to `Studio.NorveVik` types. The shared types live elsewhere, so each of these references has to be corrected too.

In this file I mean to name the type as `global::PartInfo` everywhere rather than as bare `PartInfo`. The `global::` prefix pins the reference to the top-level declaration. It cannot be captured by a same-named type that an enclosing namespace or a `using` directive might bring in. `Studio.DataModel.Info` is still a live namespace, because `OSType` is moving into it, so I can't rule out a clash and want the name to be unambiguous. A file-level alias would also work. The explicit prefix keeps each signature self-describing and matches how I'm fixing `FlexiblePartType`, `Preferences` and `LDrawModel` elsewhere. I won't recreate a `PartInfo` inside `Studio.DataModel.Info`. That would leave two incompatible record types, and the service, its interface and every caller would have to agree on one of them. That is different from `User` and `OSType`, which get real declarations in `Studio.DataModel.BackendData` and `Studio.DataModel.Info`, so their aliases can simply go.

This is purely a type-reference change, and no logic should move. `GetMappingInfoFromLDrawLower` still uses its key as given and returns the live list, so caller edits still show up in later lookups. The BL lookups still lowercase their input. `GetCustomPreviewAngleFromLDrawItemNo` still builds a fresh record for any LDraw number. `SetCustomPreviewAngle` still sets `_isCustomPreviewAngleModified` before its loop, so the save happens even for an empty list. The load path still resets all indexes when `reset` is true. It still feeds the BL and base-id indexes only from "o" rows, sends "fromldraw" and "fromldd" rows to their single lookup lists, and on a merge still replaces index 0.

Other code has to agree with these signatures. `IPartInfoService` probably declares the same methods with the old type name, and it needs a look so the implementation still matches. Callers need updating as well, such as the BOM properties page that passes `GetCustomPreviewAngleListFromLDrawPartsList` results to `PartsThumbnailAngleSettingWindow.Instantiate` and back to `SetCustomPreviewAngle`. Any remaining references to `Studio.DataModel.Info.PartInfo` or the old `Studio.NorveVik` aliases elsewhere in the project still need a search.

A clean build is the first check. Beyond that, a test should pin down the behaviour that must not shift. After loading mappings, lookups by LDraw, BL item number and Studio item number should return the same record instances across the indexes. An LDraw number with no saved angle should still come back flagged as using a custom angle with zero rotation. Calling `SetCustomPreviewAngle` with an empty list should still trigger a save.